In Crea PL and Crea Ordine, ticking "solo articoli già esistenti" breaks the way new lines pick up values. Each new line starts prepared from the previous article. If I type a different existing article over it, the line should take that article's own description, cost and price. With the box ticked, the line keeps the previous article's values instead. Those wrong costs and prices then go into the exported file, and loading it through PackingList or Ordini > Carica overwrites the real article's cost and price. The checkbox should only limit which articles are allowed, not which values get filled in.

In viewCreaPL and viewCreaOrdine, the validation that looks up the typed article (trovato) has a special case. When the row is a NewRecord, ultimoArticolo is set, and trovato is a different article, the row is refilled from trovato so it drops the values it was prepared with. That case also requires Not chkForzaArticoliEsistenti.Checked. So with "solo articoli già esistenti" ticked, a new line prepared from article a and typed over with b keeps a's description, cost and price. In the PL view only the second call, riempiRigaDaArticolo(trovato, True), runs. In the order view the flag passed is simply False. I don't see why the checkbox should matter here. It governs whether unknown articles are refused (the permettiNuovo / rigaNonValida branch), and in this branch the article has already been found.

The fix is to drop the chkForzaArticoliEsistenti term from both conditions and leave everything else as it is. I could instead add a separate path for the ticked case, but that would duplicate the logic for no reason. The other guards still apply. If the user retypes the same article, or edits an existing row rather than the new one, the row stays as it was. I should probably check whether riempiRigaDaArticolo's second argument does anything tied to the checkbox elsewhere, but that is outside this condition.

The tests should go all the way to the database, because that is where the damage lands. Each test creates articles a and b, with b as "Pantalone" at 20/59. It enters a's line, ticks the box, then types b over the prepared line. For PL, the exported PL file's row for b should read "Pantalone 20 59", and after Leggi/Importa the Articolo table should still hold 20 59 for b. For orders, the test triggers Crea File through F9 and loads it in ImportaORD. The OrdineD line for b and the Articolo row for b should both hold 20 59.